When the app connects through the SDK or asks it to install the TAP driver, status updates and results come back on background threads. The app's handlers touch its windows, so they have to marshal every callback themselves or they fail. The SDK should deliver connection statuses and the TAP-install result on the caller's synchronization context, meaning the UI thread, whenever the caller has one.

Today the connect method returns either ConnectIkev2 or ConnectOpenVpn unchanged. Both are built with Observable.Create, and their notifications are probably raised from whatever thread the OpenVPN process or the RAS events use. InstallTapDriver wraps its installer run in Observable.Start, which runs on the default scheduler and also reports from a pool thread. Subscribers in a WPF or WinForms app then get these notifications off the UI thread. I'll capture SynchronizationContext.Current and apply ObserveOn to the returned observable in one small private helper, used by both connect and InstallTapDriver. When there is no context, as in a console app or a plain thread, I'll return the source untouched rather than invent a scheduler. I'm not putting SubscribeOn on the work or changing the inner observables, because the work itself should still run off the UI thread. Only the delivery moves.

There's an edge case. The context is read when the observable is built, not when it is subscribed, so whoever calls connect fixes where results land. xunit installs its own context when it limits threads, and that context doesn't keep calls in order. The test assembly should therefore run with none, probably by setting MaxParallelThreads = -1. Tests should pin down that connect still yields Connecting then Connected, that Disconnect still ends the tunnel, and that errors still arrive.